In the vehicle config screen, if the user asks to edit a device's extended config and clears the selection before that config arrives, the late arrival should be quietly dropped. It should not open an editor window or raise an unhandled-exception message. This behaviour needs a regression test.

EditDeviceExtendedConfigCommand probably fetches the extended config asynchronously and then opens an editor for the selected device. If SelectedUserDevice is null by the time the result comes back, that continuation may dereference nothing or open a window for a device that is no longer selected. Either would surface as a new top window or an "Application_UnhandledException" entry in the MessageBox log. I only write the test here. The handling in the view model still needs a look to confirm it drops the stale result, and it may need a guard there.

The test follows the existing harness. I start Anna, capture the current top window and the MessageBox count, and select IVECO. Then, in a single Do block, I execute the command and immediately null the selection so the response is sure to arrive afterwards. I assert that the top window has not changed. I also assert that no message shown after the baseline count starts with "Application_UnhandledException". Counting from the baseline matters because it ignores messages that were already shown during startup.